The Edit menu has three problems. It can only find addPes.exe and ffmpeg.exe in one hard-coded folder under a single user's profile, so it cannot run them on another machine or under automated tests. "Convert to expected format" crashes on a file name that has no extension, and it cuts the name wrongly when only a folder name has a dot. "Remove PES header" keeps only the payload of the first PES packet and silently drops the rest of the audio. The tools folder should be configurable, conversion should handle any name, and removal should lose no audio.

Today `toolsPath` is a fixed string pointing at "C:\Documents and Settings\evvovo\My Documents\Sound Util\". Both the addPes and ffmpeg shell calls build their command lines by adding the exe name directly to it. The simplest override that needs no settings UI is an environment variable, `MPEGANALYSER_TOOLS`, with the old path kept as the fallback through `If(...)`. The value still has to end with a separator, because the exe names are appended without one. The doc comment should say that. The test base can then point the variable at the stub tools before it creates the form. It appends "/" for that reason.

The convert handler builds `sNewName` from `Substring(0, LastIndexOf("."))`. When the name has no dot, `LastIndexOf` returns -1 and `Substring` throws. When the only dot is in a folder name, the name is cut inside the folder path. `IO.Path.ChangeExtension` with ".mp2" handles both cases. It replaces a real extension and appends one when there is none, so "tone" becomes "tone.mp2". That is better than guarding the -1 by hand, which would still get the folder-dot case wrong.

The remove handler reads the packet length from bytes 4 and 5 into `iSize` and the header data length N from byte 8. It sizes the output with `iSize - (N + 4)` as the upper bound. That copies exactly one packet's payload starting at offset 9 + N, and everything past that first packet is lost. The file's own length is the bound I want: the header is bytes 0 to 8 plus N bytes, so the upper bound becomes `bAllBytes.Length - (N + 10)`. The copy loop already reads from `i + (9 + N)`, so it stays as it is. With `iSize` gone, its declaration and its three assignment lines go too. The comment should be rewritten for the new bound, using the N = 5, offset 14 example. One edge case is a file whose later data still holds further PES headers. This change keeps those bytes as they are and does not remove them, so it is worth checking whether the addPes stub, or the real tool, produces such files.

A test for removal should add a header to a clip larger than one PES packet, remove it, and assert that the file matches the original bytes exactly. It should also cover a short hand-built packet with N = 0 followed by a frame header, where the result should be just the frame header. The existing prompts, such as "No valid file loaded" and "No PES header found", should still appear in order.

For conversion, the test should drop an extensionless WAV named "tone" and expect `FilenameBox` to become "tone.mp2" with 48 KHz reported. For adding a header, the test should check the confirmation when a header is already present. All of these depend on the stub tools being found through the new variable.